The game telemetry handlers pass a duration and an intensity to `sendDataToMotors`, but the local variables feeding those arguments are named inconsistently. In this handler the intensity is called `speed` and `pulseSpeed`. Other handlers use `id` and `value`, or `velocity`. Some state fields, such as `wtGunnerDead`, `gunFire` and `currentDamage`, don't say what they hold. In handlers that also deal with real vehicle or player speed, this makes the effect code easy to misread. The names should match what the values mean, and the vibration output must not change.

In this handler, every one-shot effect calls `sendDataToMotors(objDetails, duration, speed, true)`. The pulse trains for movement, sprint and sneak use `pulseSpeed`. The third argument is the motor intensity, not a speed. The effect defaults say so: 255 as the baseline, 250 after damage or healing, 50 for water and lava, 100 or 150 for collisions, and the fall value scaled from 25 to 250. The other handlers have the same problem under different names. One uses `id` and `value` for duration and intensity, while also computing a real `speedKmh`. Another uses `velocity`. A third names its settings lookups `speed` and `brk`. A reader skimming for speed handling lands on the wrong variable. I want one vocabulary everywhere: `duration` and `intensity`.

I'm keeping this a pure rename. I won't introduce a shared struct or change the `sendDataToMotors` signature. Renaming only local variables and a few private fields keeps the behaviour visibly identical. Each handler's quirks stay as they are for now. In this one, `intensity` carries over from damage or healing into later effects, and the fall and water branches restore 16 and 255. In the rally-style handler, the acceleration step reuses whatever duration the speed step left. Those carry-overs deserve their own look, but folding them into a naming pass would hide real behaviour changes inside a cosmetic one. I'm updating the comments so their wording matches the new names.

The fall branch needs care. It computes `(uint)((uint)distanceFall * 25)`. The outer cast is redundant because the cast binds tighter than the multiplication, so I can drop it and write `(uint)distanceFall * 25`. The product is already `uint`, and truncation still happens before multiplying. The comment's example of 4.8 giving 100 still holds. The `distanceFall` calculation, including the cap at 10, stays as it is.

Some fields get clearer names too. `wtGunnerDead` and `wtDriverDead` are nullable doubles starting at 0, so they are counters, not flags. I'm renaming them to `wtGunnerDeadPulseCount` and `wtDriverDeadPulseCount`, and every use of them in the class needs the same rename. `wtCrewMemberCounter` probably belongs with them, but it already reads as a counter, so I'm leaving it. In the player-data handler, `gunFire` becomes `previousAmmoCount` and `currentDamage` becomes `previousDamage`, because both hold the value from the previous call. Their declarations and any other readers still need checking. In the race handler, the local settings variables become `speedSetting` and `brakeSetting`, so they no longer sound like measured values.

Edge cases are mostly about missing a reference. A partial field rename breaks the build, which is easy to catch. A local rename that shadows something is harder to catch. I need to make sure the new `intensity` local in each method doesn't collide with an existing field or parameter of that name. I also need to check that `duration` isn't already declared in the scope where `id` was replaced. Any remaining uses of the old field names outside the hunks I'm editing, in these files or in others that touch the same partial classes, need a search.

For tests, the main point is that motor output doesn't change. Feeding a fixed sequence of telemetry samples should produce the same calls to `sendDataToMotors`, with the same duration and intensity, as before. The cases to check are a fall of 4.8 giving 100 with duration 30, water giving 50 at duration 1, damage followed by a jump sending 250, and RPM 3500 of 7000 giving 127. Checking the ammo drop and health-plus-armour drop across two consecutive calls confirms the renamed previous-value fields are still updated every call.